Several test classes each carry their own copy of the same setup steps: changing a member's account status or package through the admin user endpoints, and saving a purchase and then paying it by deposit. In the travel points tests this shows up as a private purchase helper and an inline status update. The copies have drifted apart in small details, so a fix to one does not reach the others. The travel points tests should use the same shared setup as the other test classes, and their current assertions should keep passing.

Today the travel points test has a private Buy that posts to SavePurchase with TypePurchaseId 3, a gross and net amount of 50 and a single detail line, and asserts that the save succeeded. When pay is true it then lists the member's purchases and pays the one with the highest PurchaseId through SavePaymentDeposit. Before buying, the test sets the account to "Active" by reading GetUserDetailForAdmin, changing AccountStatus and posting to UpdateUserForAdmin. The user commission, store inventory and purchase tests repeat the same steps with small differences. StoreInventoryTests exposes a SetMember that requires a package and defaults the status to "Pending".

I am moving both steps into the shared Make helper class. SetMember there takes an optional status and an optional package, and a null value keeps the field's current value. Buy there takes the purchase type, store, quantity and pay flag as parameters. I am not reusing the StoreInventoryTests version, because a required package and a forced "Pending" status would overwrite fields that the travel and purchase tests never mean to touch. With Buy shared, the travel test passes type: 3 itself and no longer needs Welmetro.Entities.Request, so that using goes away.

The shared Buy sends 10 as the amount and "P" as the product name instead of 50 and "Caja". The points stay the same. The travel points figures probably depend only on points and payment state, not on amounts, but the test is what proves it. The test should still pin that, after one paid 40-point purchase and one unpaid 30-point purchase, GetTravelPointsByUser returns (40, 200, 20) for points, minimum and progress, so the unpaid purchase is still excluded. Picking the purchase with the highest PurchaseId from a page of 100 matches what the travel test already does.